The new-ticket settings page (department selection text and related options) still loads and saves its file-backed settings through the old "general" settings location. Other settings pages now use one shared name for the file store. This page should read and write the same file store as those pages.

Right now the save routine reloads two stores, Database and General, so that values not on this page keep their stored state. It then applies the form values, such as DB_NewTicket_CustomTextDept and the token that replaces the localized default blurb. It saves Database and then General. The file-backed store is probably now named File everywhere: the login-provider page is moving from DataFolder to File, and the social-networks page is moving from Merge to Database. Leaving General here would either break the build or point this page at a different store from the others. I swap both the Load and the Save call to File rather than adding a mapping from the old name, so every page names each store the same way.

I keep the existing order, Database first and then the file store, even though the login page saves the file store first. Changing the order here would alter what has already been written if the second save throws, and that is not the aim of this change. The comment still says "general store" and may be worth rewording to "file store". Other pages may still use the old names, so that needs a look. A test should show that saving this page persists both database and file-backed values, and that settings not on this page come back unchanged after a save.